The next-word picker in the Teacher app keeps returning the same word several times in a row when it is called quickly. It should draw from the star-level buckets or from eMarks with proper variety. The app should pick words unpredictably so learners see different words, instead of the same entry repeating because of how randomness is set up.

Right now each branch of the selection method builds its own new Random(). That goes for zeroStars, first through fifth, and the eMarks path through myRandoms. The default seed comes from the system clock. When the method runs in quick succession, several instances can get the same seed and produce the same Next value, so the same index, and the same word, comes back. That is the repetition users notice.

The fix is to stop creating generators per call and draw from one shared instance, rnd, that lives longer than a single call. I keep the local variable names rnd1 and myRandoms and just point them at rnd, so the bucket logic, the Next bounds and the taken + 1 offset all stay the same. Hoisting one field is simpler than reseeding by hand or pulling in a crypto generator, which would be overkill here. I still need to check that rnd is declared once, probably as a class field, and never recreated per call. Random is not thread-safe, so any background-worker callers need a look too. A test should call the picker many times in a tight loop over a bucket with several words and assert that the results differ.